The GUID-like structure's parse and write code is hard to follow. Its 8-byte Data4 field goes through helpers whose names are unclear. Reading and writing that field should use plainly named 64-bit helpers, so the 16-byte layout can be checked at a glance.

Right now the parse routine reads Data1 with c_SKE, Data2 and Data3 with c_UKE, and Data4 with c_UHE. c_CBC writes them back with c_KRC, c_TKE and c_RKE. The comment says Data1 through Data4 take 4 + 2 + 2 + 8 bytes, totalling 16, so Data4 is an 8-byte value. Nothing in the name c_UHE or c_RKE says that. I want to route Data4 through a 64-bit read helper taking the buffer and a ref offset, and a matching write helper taking the buffer, a ref offset and the value, the same way the existing helpers do.

This is probably part of a wider renaming of the helpers, so the definitions and any other callers still need a look. The new helpers must match the old ones in byte order and in how far they advance the offset. A round-trip test should pin this down: parse 16 known bytes, write them back, and require identical output, with c_CBC still returning Size.